When the player quits and starts again, the welcome-back bonus should show its gifts from the table the game saved earlier, not fetch it again when the server's md5 still matches. Today the welcome-back gift table is probably not available after a restart, so the returning player's gifts cannot be shown.

In the scene registration, the global data object gets one child per data-table type. `Child(data, t.Name, t)` is called for a fixed list running from `AS_SyncRateTable` to `AS_RegulationTable`, and a second list for the airship tables. `AS_WelcomeBackGiftTable` is in neither list. Home's welcome-back flow probably looks for that table under the data object, both to compare the saved md5 and to read the gifts. Without the child, a start after a quit has nowhere to load the saved table. The fix is to add the type to the first list, at its end after `AS_RegulationTable`. It does not belong in the airship list, because `AS_DownLoadPatchClass` waits on those tables, and this table should not hold up loading.

A test should quit after a day with the welcome-back flag set and then start again. On the same day, with a matching md5, it should check that `as_get_welcomeback_gift_table` is not posted. Then it should delete that reply, start on the next day, and check that the stamp days show the saved gifts, for example 10 and 1 for the first and third days. This relies on `Restart` re-registering the scenes and on saving when the app quits, and both of those still need to be in place.